In the language service code, several identifiers are misleading or misspelled. Examples are the completion broker property named CompletionBrokerMapService, "Commited", "TextMaker" and "expressionMgr". There are also a few leftover unused locals and casts. Tidy these names so the code reads accurately. Behaviour must stay exactly the same.

In the controller provider, the imported ICompletionBroker is exposed as CompletionBrokerMapService. It is a plain completion broker, though, not a map or a service. Only one line reads it: the one that passes it into the CompletionController constructor. Inside the controller the same value is stored as completionBrokerMap and used to call TriggerCompletion. The "Map" suffix suggests a lookup structure that does not exist. I'll rename the property to CompletionBroker, and the controller's parameter and field to completionBroker.

This is a private MEF import. Composition matches on [Import] and the contract type, not on the property name, so renaming it should not affect how the part is composed. A quick build is still worth doing. While I'm here, I'll fix the nearby sibling issues in the same pass: OnActiveSessionCommited, TextMakerProviderFactory, expressionMgr, and the vague atom and scriptLength locals. I'll also drop an unused textLines local and a redundant DTE cast. No new behaviour appears, so a test only needs to confirm that completion still triggers and commits in the editor.